The F2DossierHandler partial class no longer builds cleanly. This part of it refers to a `Mail` namespace and to an `F2HtmlTemplateHandler` under `F2.Farm` by names that no longer resolve. It also declares the static logger, performance logger and localize delegate that another part of the same class declares as well. The class needs to compile again with a single set of those statics, so work on dossier handling can continue.

In this partial of F2DossierHandler, the imports include a bare `using Mail;` and an alias that points `F2HtmlTemplateHandler` at `PrivaVia.Cabinet.Server.Server.F2.Farm.F2HtmlTemplateHandler`. These probably no longer match where the types live, so I'll point the first at `PrivaVia.Product.F2.Common.Mail` and the alias at `PrivaVia.Cabinet.Server.Server.F2.F2HtmlTemplateHandler`. I should confirm in the project that both targets exist and contain what this file uses. The file also declares `logger`, `performanceLogger` and `_` as private static readonly fields, built with `LogProvider.GetLogger`, `PerformanceLogProvider.GetLogger(typeof(F2DossierHandler))` and `Localize.GetLocalizeFormatDelegate`. A sibling partial now declares the same three fields at class level using `LogManager`, `PerformanceLogManager` and `FileLocalizer.Default.Localize`. Two declarations of one member name in a partial class will not compile.

I'll remove these fields from this file rather than the sibling's. One copy at class level keeps the initialization in a single place, and the sibling's versions use the newer logging entry points. The performance logger there no longer takes the type, so I need to check how its output is tagged. The other partials are also dropping stale aliases. After the change, every use of `logger`, `performanceLogger` and `_` in this file must bind to the sibling's fields. The main test is a clean build of the whole class. A quick smoke test should also confirm that dossier operations still log and localize their messages.